A release version cannot exist without a release today, so a version cannot be taken off its release and kept on record. Versions need to stay stored, without a release, once they are detached. The data model entities should also behave as plain objects that can be loaded in one unit of work and updated in another, with only relationships loaded lazily.

Right now UiReleaseVersion.ReleaseId is a non-nullable long. That makes the relationship to UiRelease required, so a version row must always point at a release. I make it long? and add a doc comment saying it becomes null once the version is taken off its release. The foreign key stays on ReleaseId, so EF probably treats the relationship as optional from then on. This needs a schema migration so the column becomes nullable; I still need to check that. Any code that reads ReleaseId as a plain long, or filters versions by release, also needs a look so that a null value does not break it.

Across the model, every scalar property is marked virtual, including Key, Name, TenantId and OrganizationUnitId. Lazy loading only needs the navigation properties to be virtual. Making every property virtual probably lets EF build change-tracking proxies, which tie an entity to the context that loaded it. I keep Environment, Versions, Release, Robots and the other navigations virtual and make the scalars non-virtual. I do this for UiRelease, UiReleaseVersion, UiEnvironment, UiRobot, the queue definition and the asset classes. The repository tests move to separate units of work: they load an entity in one unit, change it outside, and update it in another. They should confirm that the update persists, that tenant and organization unit ids are still set, and that a version saves with a null ReleaseId.